The register view's "Refresh All" menu item and its Refresh button no longer build against the current network transfer layer. They still point at the older M2M2CommandSerializer application enum, and that enum is no longer what m2m2_class expects. Re-reading registers should go through the UART M2M2 command class's user-config application again, so the view compiles and its refreshes reach the right application.

Right now mnuRefreshAll_Click and btn_Refresh_Click both set m2m2_class.ApplicationType to M2M2CommandSerializer.APPLICATION_TYPE.USER0_CONFIG_APPLICATION before re-reading registers. In the menu handler that happens before m_rc.DoBindingListRefresh. In the button handler it happens before the loop over control-bound registers and regNamesList. The sibling views are being moved onto UART_M2M2CommandClass.APPLICATION_TYPE values, for example SMOKE in the smoke view and ADPD_WAVE in the gesture view, so this view has to match or it will not compile against the current m2m2_class. The matching value is USER_CONFIG. I keep the enum qualified by the class name instead of aliasing it, which is how the smoke view does it. Everything else in both handlers stays as it is.

The file also needs ADSAlgoLib, GUIClasses, DataParseClasses, HR, ChipID, HighLevel and Smoke_Enum added to its using set. UART_M2M2CommandClass probably lives in Analog.NetworkTransferClass, which is already imported, but I still need to confirm that and make sure none of the new namespaces introduces a conflicting type name. A test should check that both refresh paths leave ApplicationType equal to USER_CONFIG when the reads start.